When the user leaves the design scene or starts a new plan, the undo/redo records of the old plan carry over. A fresh plan the user never touched still asks "save?" on exit. Also, when saving with no client selected opens the naming panel, the follow-up action (reopen or quit) runs before the user has named the plan. Leaving should only ask when the current plan has real changes, and it should wait for saving to finish.

Today fnClearCurrentProgramData either reopens the design scene for "ClearView" or quits for "QuitUnity". Both go through AfterSave, which only waits for the saveProgramData coroutine. The static flags CHouse2D_UndoAndRedo.isRecordHave2D and CHous3D_UndoAndRedo.isRecordHave3D live across scenes, and nothing resets them, so the next plan inherits "has changes". I'll reset both at the top of fnClearCurrentProgramData rather than in each undo class's scene setup. This is the single point where a plan is dropped, so it covers both the ClearView and QuitUnity paths. Whether other paths also drop a plan (loading a saved one, for example) probably still needs a look.

The second problem comes from saving without a selected client. That save opens SaveClientSolutionPanel, and the saveProgramData coroutine may finish while the panel is still asking for a name. So after the coroutine finishes, AfterSave also polls until UIBaseManger.GetWindow<SaveClientSolutionPanel>() is inactive. An edge case: if the user never closes the panel, the action simply waits, which I think is right.

Tests should pin down two things. Leaving a new, untouched plan after a previous one was edited must not show the save prompt. When the naming panel is up, the scene must not change until it closes.